The Welvivia serial number action can queue serial generation for a whole challan, but the DC manager's interface only takes a challan's lines already loaded by the caller. The caller needs to give just the branch and challan id and get serials for every line of that challan.

Today the interface exposes GenerateSerialNosAsync(request, BranchId, DcId, dciteminfo), and it needs a SelectResponse<List<DcItem>> of the challan's lines. A caller that queues work per challan, such as the Welvivia serial number action, only has the ids. It would have to build a SelectRequest and fetch the lines itself first. I prefer one interface method that takes the branch and challan id. Its implementation builds a SelectRequest from the ActionRequest's transaction and identity, calls GetDcItemsbydcIdAsync, and hands the result to the existing GenerateSerialNosAsync. That keeps the generation logic in one place instead of duplicating it.

The interface, like others in this codebase, also gets a sync twin that blocks on the async call. A challan with no lines passes an empty result straight through, so what happens then probably needs a check in GenerateSerialNosAsync. A test should confirm that every line of the challan, and only that challan, gets serials for the given branch.